Under Mono, printing and print preview in the editor get mixed up. After the print dialog's OK or a preview, the next print or preview can go to the wrong place. Each print should reach the printer and each preview the preview. This needs tests that drive both dialogs without hanging.

The test helper `WhenOpen` in `Board` starts a 50 ms `Timer` that polls `Application.OpenForms` for a form whose type name matches `typeName` and hands it to `answer`. It is a `Sub`, so the caller never gets the timer back. Once started, a wait runs until it finds its form, and if that form never opens the timer probably keeps ticking into later tests. For the preview test I want to answer Mono's error `MessageBoxForm` in case one appears during preview. That box may not show at all, so the wait must be stoppable once the preview returns. Otherwise a stray timer could close an unrelated message box later.

So `WhenOpen` becomes a `Function` that returns its `Timer`. Existing callers can ignore the result, as VB allows. The new tests need to check that pages reach `PrintController.IsPreview` in the expected order, with print and preview alternating. Print after start should give just {False}, and preview, print, preview should give {True, False, True}. The editor form also has to reset the controller before printing and before previewing.